The form's interactive-control setup still calls SetControlInteractive through the Talnera_ToolsClass namespace. The other brivaTra forms are moving to DorvoLor for that helper, and this one should match. Until it does, the module has two sources for the same behaviour instead of one.

Right now this form imports Talnera_ToolsClass and calls it fully qualified in _SetInteractive. It fetches the table from SetControlInteractive.GetInteractiveTableStruct() and passes it with `this` to SetControlInteractive.SetInteractive. Sibling forms in brivaTra use Talnera_ToolsClass or Evon_ToolsClass for the same two calls. They are all being switched to DorvoLor, so this file has to follow or it keeps a dependency the rest is dropping. I'll change the using directive and both qualified calls together. A leftover reference would keep the old assembly needed or fail to build once it's removed. The method body stays the same apart from the namespace, and it stays protected virtual.

I still need to check that DorvoLor.SetControlInteractive offers both methods with matching signatures. I also need to check that nothing else in this file depends on types that only come from the old Talnera_ToolsClass import. A probable catch is a name that now resolves to two types. The new test file covers XmlHelper, row Copy and version naming, not this wiring. Here I mainly want a build check, and perhaps a check that the form still opens with its interactive settings applied.